The ProgramLogin test builds and points its KNmRedan client at the test server by hand and uses the "ana"/"secreto" credentials. It should set up its connection the same way as the rest of the suite and use the "luis"/"clave" credentials. A valid login should still return code 0 with the user name. An empty password should still fail with the usual error message.

Right now ProgramLogin_DevuelveElCodigoLosDatosYElError creates a KNmRedan and calls Set_Appserver("localhost", servidor.Puerto.ToString()) inline. It then logs in as "ana"/"secreto", expects code 0 with "ana" as the first element of datos, and expects code 1 with an empty password. I'll switch it to the Conectar() helper the test class probably already provides, so any change in how the client connects lives in one place. I need to confirm that Conectar() exists and does the same Set_Appserver setup.

The credentials move to "luis"/"clave". That implies the fake server's user table now accepts that pair, and I still need to check that it does. The test should keep pinning three things: success returns 0 with the login echoed as the first element of datos, an empty password returns 1, and the error text stays exactly "Usuario o clave no válidos".